Coordinate and plane enums are spelled inconsistently across the surface-concept code: the same axis shows up as NX, AlongX, XCoordinate or U depending on the file. Call sites should use one naming scheme, so readers and script commands don't have to translate between aliases.

Today, when a point is copied, the constructor passes EnumCoordinate.NX, NY and NZ into SurfaceConceptHelper.CreateLengthParameterCopy, one for each existing _x, _y or _z parameter. Other call sites pass AlongX, XCoordinate or U/V/W for what is plainly the same axis. Some files already use the plain X, Y, Z members, for example in the plane-keyword switch. I want every call site to say EnumCoordinate.X, Y and Z. I'm not adding a mapping layer between the aliases, because a mapping would keep the duplication alive.

The same cleanup reaches related enums: None or NONE becomes Undefined, Relative and Absolute become Translation and MoveTo, and the plane types become IntersectAxis, ThreePoint and PointNormal. Any consumer that switches on the old names probably needs a look too. The parts that might go wrong are TransformLength and CreateLengthParameterCopy, which must still pick the right axis. A copy or translate test should check that the X, Y and Z parameters each end up transformed along their own axis.